When a subgeography is loaded from a census layer with nested levels (county down to block, carrying SUM_LEVEL and a parent id SG_P_ID), the plan geography tools have no parent/child cross-reference to work from. The explode and unexplode operations, which move plan assignments between parents and children, depend on that relationship, so they cannot work on such data. Loading a nested-level census layer should also record its parent/child structure in the workspace, so plans built on it can be exploded and collapsed across levels.

Right now the subgeography loader registers the new layer in DX_SG. It takes the next SG_NAME_ID and inserts one row holding the name, table name and key column, and then it returns True. Nothing records how features relate across levels. The plan geography code joins the plan table against m_DxSgPcXrefTable on sg_p_id and sum_level to insert children and roll parents back up. That join needs a table holding SG_ID, SG_P_ID and SUM_LEVEL for every feature. The plan creation code elsewhere expects that cross-reference to sit in the workspace's own schema.

My plan is to gate this on the input having both SUM_LEVEL and SG_P_ID. A flat layer then registers exactly as before. When both fields are there, I create DX_SGPC_XREF if IWorkspace2.NameExists says it is missing, using three integer fields built through NewFields. I then copy SG_ID, SG_P_ID and SUM_LEVEL from every row of the loaded feature class, using the existing ReadRows and InsertRow helpers. I am not building a separate table per subgeography because the plan code names a single cross-reference table. Creating it only when missing means a second nested layer appends to it instead of failing.

Some edge cases need care. The condition checks both fields with a plain And, which is fine because FindField has no side effects. SG_ID is read with FindField but is not part of the guard, so a layer with SUM_LEVEL and SG_P_ID but no SG_ID would probably fail. Loading the same layer twice would duplicate its rows in the cross-reference. I also need to check that the pSG.SGFeatureClass I pass in is the loaded copy and not pInFC. A test should load a small county/tract/block-group/block set and check that each feature gets exactly one cross-reference row with the right parent and level. It should also check that a flat layer creates no table.